The LLP settings view model has unclear local names. The results of saving a new setting, updating an existing one, and deleting one are each held in a variable called `resultSuc`, which a reader has to decode. Rename these to say plainly what they mean, in step with similar naming cleanups elsewhere in the presentation layer. Behaviour must stay exactly as it is.

In the LLP settings view model, three handlers await a boolean from `LlpManager`: `SaveNewLlpSetting`, `UpdateLlpSetting` and `DeleteLlpSetting`, each passed `CurrentModel`. Each stores the result in `resultSuc` and, when it is false, logs an error and shows the matching unsuccessful prompt. The name is a clipped "result success", so the reader has to work out that false means failure. I will call it `succeeded` in all three places, so that `if (!succeeded)` reads as plain English. Other files in the same cleanup use the same approach: `list` becomes `comboBox`, `newHeight1` becomes `newHeight`, and `dummy` becomes `swapValue`. Each name now describes what it holds rather than carrying a suffix or an abbreviation.

This is a local rename only. The variables are scoped inside their try blocks, and in the hunks I am touching nothing else in those blocks declares a variable called `succeeded`. I still need to check the rest of each enclosing method for a clash. The awaited calls, the logging, the prompts and the `BusyIndicatorService` handling stay as they are. No public surface changes, so nothing outside this file needs updating because of it. No new test is needed. The existing tests for save-new, update and delete failures should still show the error prompt when the manager returns false, and that is the behaviour to confirm is unchanged.